The scheme-detail cancel request types type every field as a string, including ids, counts, market and buy/sell flags, and the nested detail list. This does not match what the UFX packer declares for those fields (integers, characters, a dataset). Give the request properties their real wire types so callers cannot build malformed cancel requests.

Today the cancel request class exposes AlgoOrdId, SchemeId, SubmittedNumber, MarketNoItem, BsFlag, MarketNo and SchemeDetailCancelObj all as strings. The detail type also has MarketNo as a string. The packer in the sender declares AlgoOrdid and SubmittedNumber as UfxField.Integer and MarketNo as UfxField.Character, and it passes request.SchemeId and request.AlgoOrdId straight to AddValue. So the wire type depends on whatever string the caller supplies. I'll make the ids, counts and MarketNoItem int and the other market and flag fields char. SchemeDetailCancelObj becomes List<long>, which probably holds the batch numbers.

I'm changing the property types rather than parsing strings at the packer. That way bad input fails at compile time. It also matches the sibling response types, whose string fields are becoming typed lists and ints. The dataset columns also stop being declared on the outer packer, because the packed dataset value carries them. Every caller that assigns these properties needs checking. So does any serializer or mapper that reads them, which probably breaks where strings were assumed. A test should check that a packed cancel request emits integer and character values for these fields.